In the caret-scrolling logic of ScrollableInputField, the local variables called temp and h hide what they hold: the text before the caret and that text's measured height. Readers of the scroll math have to work this out each time. Clearer names are wanted, with behaviour left exactly as it is.

The block takes the input string up to inputField.selectionFocusPosition and measures it with getTextPrefHeight. The result is the caret's vertical depth. From it the code subtracts inputFieldRectTrans.offsetMax.y and scrollRectHeight to get deltaY, and it only acts when deltaY is above zero. The comments already explain that the measurement gives the caret's depth, but the names temp and h say nothing. The formula reads as an arbitrary subtraction until you trace where h comes from.

I'm renaming temp to textToCaret and h to caretDepth so the deltaY expression reads as caret depth minus current offset minus visible height. Both are locals, so nothing outside the block is affected. Each call, argument and comparison stays the same, including the deltaY > 0 condition. No test should change. Existing behaviour around scrolling when the caret passes the visible height should pass unchanged.